The float tolerance of 0.0001, used by the model layer in property setters and Equals methods, is written out as a literal at every call site across many item classes. A future change to the tolerance means hunting down every copy, and a missed one silently breaks consistency. All these comparisons should share one named tolerance. Behaviour stays the same.

Today the first-baseline-min-offset setter skips assignment and notification when the new value is within 0.0001 of the old one, via EqualsOfNullableFloats. Equals compares FirstBaselineMinOffset the same way with EqualsOfFloatNumbers. Grid line width, overlay opacity, item opacity, text tracking, leading, scales, baseline shift, preview scale, pixel steps, masks and the source rectangle all repeat that same 0.0001 literal. The cause is plain duplication: there is no single source for the tolerance. So I'll expose a DefaultTolerance on Math.Utils and use it everywhere. Passing it explicitly keeps the call signatures unchanged and is less invasive than adding default parameters to every overload.

DefaultTolerance must equal exactly 0.0001 so nothing shifts. One spot, the text path setter, sits in a context where Math resolves oddly, so there it needs the fully qualified Model.Math.Utils. That text path comparison uses 0.01 in Equals per its comment, and I'll leave that deliberately separate value alone. The comments citing 0.0001 stay true as long as the value holds. Tests should confirm that a value within 0.0001 of the old one raises no PropertyChanged and that Equals still treats such values as equal. The remaining files with the literal probably need the same treatment.